In the struct-array marshalling helpers, the local holding the native base address is named PArrayElem, which differs only by capitalisation from the pArrayElem array it fills. This is easy to misread and causes mistakes. Rename it consistently across the wrappers, without changing behaviour.

Each wrapper reads a pointer out of ppcStructArray through An2k_Utils.MarshalToStruct. It then fills the pArrayElem array with per-element addresses: base plus pos times the marshalled struct size, using long arithmetic. The base lives in a local called PArrayElem, so the same expression contains both PArrayElem and pArrayElem. They differ by a single letter's case, and one is a scalar base while the other is the indexed array. Anyone editing this can easily swap them. The name also describes an element when the value is really the address of the first element.

I'll rename the local to pFirstElem. That fixes the case clash and says what the value is. I'm not refactoring the offset computation into a shared helper, because this is a naming fix. The same pattern appears in the finger segment position, amputated/bandaged code, print position coordinates, and both quality metric wrappers, so I'll change them all together. Behaviour is identical. The existing marshalling tests, if any, should still produce the same element addresses and decoded values.